When Smtp.Send or Smtp.SendAsync gets a username and password, it logs in and sends the message even if the server offers no TLS, so the credentials and mail travel unencrypted. Authenticated sending should only happen over TLS (STARTTLS) and should fail otherwise.

Today both the sync and async paths set client.Credentials to a NetworkCredential when Username and Password are both non-blank. They never touch EnableSsl, and SmtpClient leaves it off by default, so the AUTH exchange and the message body go over a plain connection. The smallest fix is to turn EnableSsl on inside that same credentials branch in both methods. I prefer this to enabling it always, which would break unauthenticated relays such as the netDumbster server the tests use. I also prefer it to adding a new parameter, which would change the signatures and let callers keep the plain-text path.

Blank or whitespace-only credentials still send without authentication, as they do now. When the server lacks STARTTLS, SmtpClient should throw. I still need to confirm that the existing catch turns this into a false return in both methods. The tests should call Send and SendAsync with "user"/"secret" against netDumbster and expect false. The existing ReceivedEmailCount of 2 then shows that neither message was delivered.